The private helper in the job definition updater that switches a transform's type to the custom connector is misspelled ("Transfrom" instead of "Transform"). The typo makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

In the branch that handles custom-connector transforms, the code calls AddAssemblyAttribute, UpdateImportId and UpdateConnectId, then calls UpdateTransfromType. That helper only sets tfmDef.TransformType to TransformTypes.eCustomConnector. The problem is just the spelling. Anyone searching for "TransformType" misses the method, and it sits awkwardly beside the TransformType property it assigns. The method is private, so renaming it has no effect on the class's public surface. I also prefer renaming over adding a correctly spelled wrapper, because a wrapper would leave two names for one action.

The rename has to cover the declaration and every call site in the same file. I should search the project for the old spelling to check that nothing reaches it by reflection or by a string name, though for a private method that is unlikely. No logic changes. The existing tests for this update path should still pass, and they should still confirm that a matching transform ends up as eCustomConnector after the update.